The three protected-view handlers in the PowerPoint event class are empty. Closing, opening or activating a protected-view window therefore does nothing in the add-in. These events should reach the add-in's own protected-view handling, so it can react when PowerPoint shows a file in protected view.

Right now, Ereignisklasse receives PowerPoint events once Ereignisse_aktivieren assigns Appl. Its handlers for ProtectedViewWindowBeforeClose, ProtectedViewWindowOpen and ProtectedViewWindowActivate have empty bodies, so per the class summary only window activation has any effect. The add-in already has routines for this: app_ProtectedViewWindowClose, app_ProtectedViewWindowChange_hin and app_ProtectedViewWindowChange_weg. Each handler should call the matching routine through Globals.ThisAddIn. Open maps to _hin, Activate maps to _weg, and BeforeClose maps to Close. I'll update the class summary to say this.

The class is also split across files. The other part, which holds the selection and slide handlers, now attaches with Handles Appl.… instead of declaring its own Appl. So this file becomes Partial and keeps the only WithEvents Appl declaration. A test should open a presentation in protected view and check that each event reaches its ThisAddIn routine. It should also check that the handlers run only after Appl is assigned.